In the friend list's ally sorting, the cooldown flags are named as if they meant "ready", but they are true while an ally is still within the bring-to-battle interval. This misleads anyone reading the ordering. The names should say what they mean, with sorting behaviour unchanged.

Inside the Sort delegate for _sortedAllyList, each flag is true when LastUsedTime plus GameGlobals.BringFriendToBattleInterval minus the server timestamp is greater than zero. That means the ally was used recently and cannot be brought yet. Calling that xReady/yReady says the opposite, and it makes the ascending CompareTo hard to read. In fact it puts false before true, so allies who are off cooldown come first. The logic is correct. Only the names are wrong, so renaming to xResting/yResting is the whole fix. Flipping the condition to match the old names would also force an inverted comparison, which adds risk for no gain.

Nothing else should need to change, since both flags live only inside the delegate. A test should pin down the existing order: available allies sort ahead of resting ones. It should also cover the boundary where the remaining time is exactly zero, which counts as not resting because the check is strictly greater than zero.